In the cap-splitting geometry code, the local that holds the clipping distance for each polygon side is named as if it were half of the apothem. It actually holds the full apothem of the inscribed polygon. The misleading name invites someone to "correct" the value and break the cap polygon. The name should say what the value is, and behaviour should stay exactly the same.

The loop approximates a spherical cap by a regular polygon with `sides` edges. `sides` is at least 16 and grows as `ChordError` shrinks relative to `capRadius`. The distance from the cap centre to each edge is computed as capRadius times cos(π / sides). That is the distance from the centre to an edge midpoint of a regular polygon inscribed in a circle of that radius, which is the whole apothem. The variable is called `halfApothem`, though, and it goes straight into both `Clip` calls. One call uses false to collect the overlap beyond an edge into `nextPending`. The other uses true to keep the part inside as `remaining`. Anyone who trusts the name could double the value, or decide it is wrong and halve it. Either would move every clipping plane and change what is emitted for the cap.

I could make the value match the name, but that would change the geometry, which is not the goal. A comment next to the wrong name would still mislead anyone reading the call sites. Renaming it to `apothem` is the smallest honest fix. It is a local, so the compiler catches any use I miss, and the arithmetic is untouched. No new test is strictly needed. Any existing test on the cap pieces, such as the remaining polygon staying within the cap while the overlaps still get queued, should pass unchanged.